The simulated card terminal loses messages and does not recover once the host drops the link. If a frame from the host arrives in small pieces, or a read stops partway through one, the bytes are thrown away. When the host closes the connection, the terminal never reconnects. Three smaller faults also need fixing. Sequence numbers above the 16‑bit range break responses. Prompt text containing XML special characters produces invalid replies. The highest prompt ID cannot be stored, although it can be requested. The simulator should behave like a real terminal under ordinary network conditions.

Today ReceiveMessage treats each read on its own. If a read returns 5 bytes or fewer, it is dropped whole, so a length header that arrives split is lost together with everything after it. A longer read decodes the 4‑byte header and keeps reading until the payload reaches the declared length. All of that lives in the local recv buffer, though, so a read that times out in the middle of a frame throws the partial frame away. EnqueueReceivedData splits a buffer holding several frames. When the last frame is truncated, Substring throws, and the swallowed exception discards that tail. Finally, a read that returns 0 bytes, which is how the host signals a close, is handled like a short read: IsConnected stays true and the receive thread keeps spinning on a dead stream.

The root cause is that nothing survives from one ReceiveMessage call to the next. Because reads can time out, I can't just loop until the frame is complete inside a single call. I need a buffer on the instance, recvPending, that holds unconsumed bytes. Each read appends to it, and the header is decoded only once more than 5 bytes are gathered. After every extra read inside the completion loop I store the grown buffer back, so a timeout leaves it in place. EnqueueReceivedData clears it on entry. It stops as soon as the remaining hex is shorter than a whole frame, and it keeps that remainder as the new pending bytes. This relies on recvmsg being advanced past each decoded frame inside the loop, which I should confirm. Lowering the 5‑byte threshold would not be enough, since bytes would still be lost across calls.

A 0‑byte read, whether first or inside the completion loop, now sets IsConnected false and returns. ReceiveThreadFunc then leaves its loop. If the reader is still enabled, it calls Disable and then Enable. That reuses the existing startup path to release the old connection and connect again, rather than adding a second connect routine. recvPending must be cleared in the state reset, next to where CardPosition and EMVModuleState return to "Unknown". Otherwise stale bytes from the dead connection would sit in front of the new stream's first frame. I still need to check that this reset actually runs on the Disable/Enable path.

The other fixes are small. ProcessMessage parses SequenceNumber with Convert.ToInt16. A value beyond that range throws, and the catch returns whatever response was half built. Switching to Convert.ToInt32 fixes this, and the method's comment has to change to match. The GetPromptDetailsCommand reply inserts PromptText raw into an attribute, so an ampersand, angle bracket or quote breaks the XML. The text should go through an XML escape helper, and I need to confirm one exists in Utils. SetDisplayPrompt rejects ID >= MAX_DISPLAY_PROMPTS, even though prompts map to slot ID‑1 and GetPromptDetails accepts IDs up to MAX_DISPLAY_PROMPTS. The check becomes ID > MAX_DISPLAY_PROMPTS, and the doc comment is updated.

There are several edge cases. A header split across two reads must now decode once the rest arrives. A read can carry one complete frame plus the beginning of the next. The host may close partway through the completion loop. A close right after a complete frame should still deliver that frame first, because the close only shows up on the next read.

Tests should pin down these points. A frame delivered in several small writes, including a header split after 2 bytes, is answered once. Two frames plus a partial third in one write give two answers, and the third is answered when its tail arrives. Closing the host side makes the terminal connect again while it is enabled. A SequenceNumber such as 40000 is echoed back correctly. A prompt containing XML special characters round‑trips as valid XML. SetDisplayPrompt accepts MAX_DISPLAY_PROMPTS and rejects one more than that.